When JobLogic refuses to create a job (unknown user, wrong password or unknown template), the job worker callers that create Aurora jobs from media files fail with no clear reason. The failure should surface as an error carrying the master's explanation, so that the operator can see why the job was not added and the media file is not handled as if the job exists.

In both job-worker paths, one that loops over rows with a non-empty FileURL and one that builds a job from a single media file, the code calls JobLogic.Instance.SaveJob and then reads job.JobId straight away to store the Aurora job id on the media file. SaveJob returns null when it cannot find the user or template, and it only writes the reason to the event log. So a refused job turns into a NullReferenceException at job.JobId, and the real cause is lost to whoever catches it. SaveJob is gaining an overload that takes a ref errorMessage and fills it when no job is added.

I'll call that overload in both places, passing errorMessage before the optional referenceJobId and fileReadProfileName. On a null result I'll throw an Exception carrying the message, which matches what the xJCF watcher does. Each site's existing error handling still needs a look to confirm the message reaches the operator. A test should submit a job with a wrong password and assert that the raised error contains the master's reason ("wrong password") and that no job is created.